The private helper in the home category adapter that switches between the inner list and the "not available" empty text is misspelled as "ShowHideCotnrol". Please fix the spelling at its definition and at every call site, so the code reads correctly and is easy to search for. Nothing about how the rows behave should change.

This is a pure rename. ShowHideCotnrol is a private static method on the adapter. It takes an ItemRowHomeCatTypeHolder and a bool, and per its summary it keeps exactly one of the inner list and the empty text visible. It is called in three places in the bind path: with false when the inner adapter's ItemCount is 0, with true otherwise, and with false in the branch that clears the recycler's adapter and sets txtEmpty to not_available. I correct the name to ShowHideControl and update those three calls. The body, parameters and the surrounding SetText calls stay as they are.

Because the method is private, nothing outside this class can reference it, and the project builds against the new name once these call sites are updated. I keep the bool parameter instead of splitting it into show and hide methods, because that would be a behavioural refactor beyond a spelling fix. There is nothing new to test; a successful build and unchanged row visibility are enough.